The restore button on the custom title band behaves badly. Maximizing fills the whole screen, taskbar included, instead of only the usable area of the monitor the window is on. Pressing it again does not reliably return the window to the size and place it had before. A window that opens already maximized has no sensible smaller size to go back to. The button should toggle cleanly between the monitor's working area and the previous bounds.

Today `btRestaurar_Click` just flips `WindowState` between Maximized and Normal. This form draws its own title band and is dragged through `_PuntoArrastre`, so it is probably borderless. For a borderless form, Windows' maximized state takes the full monitor and hides the taskbar. Restoring falls back to whatever normal bounds Windows remembers, which for a form that starts maximized is probably just the designer size. Setting `MaximizedBounds` is another option, but its coordinates are awkward across monitors. I'd rather drive `Bounds` myself. I take `Screen.FromControl(this).WorkingArea`, store the current bounds in a nullable `_LimitesNormales`, and set `Bounds` to the working area.

To decide which way to go, I treat the window as maximized if either `WindowState` is Maximized (it opened that way) or `Bounds` equals the working area. In that case I set the state to Normal and restore the saved bounds. If nothing was saved, I use a centred rectangle of three quarters of the screen. If the user drags the window after maximizing, its bounds no longer match the working area, so the next click maximizes again and saves fresh bounds, which is fine. A test should check three things. Clicking sets `Bounds` to the working area. A second click gives back the original rectangle. A form whose `WindowState` is Maximized comes back Normal at the three-quarter, centred size.